Opening a ComboBox or clicking a ScrollBar's arrows inside one of our WPF controls sends the host a button event with a meaningless or empty name. The host should get button events only from the buttons each control names itself.

Right now OnButtonClick is attached once on a container and handles every bubbling button click. It takes the OriginalSource as a FrameworkElement and always calls RaiseWPFControlEvent with that element's Name. The value is IsChecked for a ToggleButton, otherwise the Tag. The trouble is that the buttons inside other controls' templates also bubble their clicks up to this handler. That includes the toggle that drops down a ComboBox and the repeat buttons of a ScrollBar. They reach the host with an empty name or a template part name that it was never meant to handle.

I'll raise the event only when the element has a non-empty Name and FindName(element.Name) returns that same element. FindName looks only in this control's own name scope, so a template part is not found there. A template part that happens to share a name with one of our elements also fails, because the lookup returns a different element. I prefer this to a TemplatedParent test because it ties the event directly to the names the host already knows. I'm not sure how a TemplatedParent test would treat buttons placed through content or data templates, so I'd rather not rely on it.

Other code that adds buttons dynamically without registering their names would now be silent. That still needs a look in the derived controls. A test should check that a named button still raises its Tag or IsChecked. It should also check that opening a ComboBox or clicking a ScrollBar arrow raises nothing.